Dictionary keys are stored exactly as they appear in the data file, diacritics included. A suggestion lookup with the plain form of a word therefore misses entries whose keys carry marks. Both kinds of dictionary line should be keyed on the same mark-free form so these entries can be found.

The loader reads two kinds of line. Four-field lines become a BSO whose Key is the fourth field and whose Cost is the second field scaled by 100000 and truncated. Three-field lines are grouped into Entries by their first field. In both cases the key is kept verbatim, so a key with diacritics never matches the plain form. I will pass both keys through removeDiacritics when loading. That way the stored form is normalized once, rather than every lookup having to cope with accented variants.

The lookup side probably needs a look to confirm it normalizes the same way, or the two sides will still disagree. Two keys that differ only by marks will now fold together. For three-field lines that is harmless, because the ContainsKey check just appends to the existing list. Cost parsing stays as it is. A test should load an accented key of each line kind and find it by its plain spelling.